When inspectcode gets both a --settings file and a --profile file, the two should stack. A rule hidden in one file and a rule configured in the other should both take effect, so teams can keep a shared settings file and add a personal profile on top.

The existing test already checks a single profile. It expects CS0219 and CS0168 to be reported, with the last issue at ERROR. It also checks that command-line switches such as --swea outrank the profile, and that a layer disabled with --disable-settings-layers counts for nothing. What it does not check is passing --settings and --profile in one run. I suspect one of the two files ends up replacing the other, or only one gets mounted as a layer, so the contents of the second file are lost.

To pin this down, I derive a second file from the profile. I swap its CS0168 ERROR entry for a CS0219 DO_NOT_SHOW entry. Then I pass the original with --settings and the copy with --profile. If both layers apply, CS0219 disappears while CS0168:Calc.cs:7 is still reported, so the issue list should be exactly that one entry. If the copy were ignored, CS0219 would still show. The layering code itself still needs a look to confirm the precedence order.